In this events control, the add-action command and the paste check can report themselves as available when no event manager is selected. The user is then offered actions that have nowhere to go. Both should be unavailable until an event manager is selected.

Right now CanExecuteAddAction looks only at SelectedEvent. The paste-validity check looks only at whether the clipboard holds text and whether that text is valid XML. Neither one considers SelectedEventManager. So if an event is still selected, or the clipboard holds valid XML, the command reports itself as executable even though no event manager is selected. That probably happens when the manager selection is cleared while other state lingers. The execute handlers then probably work against a null manager.

The simplest fix is to guard the CanExecute logic itself, since that is what drives button and menu enablement. I add a SelectedEventManager != null test in front of the existing conditions. In the paste check I place it before the clipboard calls so they are skipped entirely when there is no manager. It is worth a look whether the execute handlers should also defend against a null manager. A test should pin down that both commands report false with no manager selected, even when an event is selected or the clipboard holds valid XML.